InfoProxyInvitedList's convenience overloads for answering a party chat invitation pin the inviter's name and forward to a RespondToInvitation taking a raw zero-terminated UTF-8 pointer and an accept flag. The struct does not define that overload, so the call has nothing to reach. Callers need to accept or decline invitations from a name pointer directly, and the existing overloads should work through it.

Today the span-based RespondToInvitation pins inviterName with GetPinnableReference and calls RespondToInvitation((CStringPointer)p, accept). The struct itself declares nothing with that signature, and its only layout is the 0x28 size. The game reaches this operation through the object's virtual table, so I give the struct a pointer to that table at offset 0x0. I also add a small table struct whose slot at 0x0 is an unmanaged function pointer taking the struct pointer, a CStringPointer and a bool, and returning bool. An aggressively inlined wrapper then passes its own address via Unsafe.AsPointer. I'm doing the same thing on sibling types such as ExcelModuleInterface, RetainerCommentModule and UiSavePackModule, so the pattern stays uniform.

The existing overloads stay as they are. They now resolve to the new entry point, and the explicit 0x28 size is unchanged. The name still has to be zero-terminated, which the docs say. A test should check that VirtualTable sits at offset 0 and that the slot's signature matches. It should also check that the wrapper forwards `this`, the name pointer and accept unchanged, and returns the slot's result.